The player's menu goes stale after a delete. If I delete a playlist from the Playlists list, the list should redraw with one row fewer, and both the item count and the rows should agree. The same should happen when I open a playlist, press Back, and delete from the list I return to. Today the old list stays, or the count and rows disagree. Also, if I open QuickList, run a Find, and then press QuickList again, I should see the zone's queue, but I don't. Touch panels rely on these to reflect what the server holds.

In the browse-response path, when a level is already on the menu stack, the code checks whether `currentMenu.total` differs from `browse.total`. Only after that check does it reassign `currentMenu` from `menuData.myMenu[menuStack.Peek()]`. So the comparison runs against whatever `currentMenu` held before, which after a Back is probably not the cached menu on top of the stack. Even when the totals differ, the code only fires the clear event and empties `menuItems`. It never stores the new total and never updates `ItemCnt`, so the count the panel reads stays at the old value. The fix is to load the top-of-stack menu first, and on a mismatch to also set `currentMenu.total` and `ItemCnt` from `browse.total`. I am keeping the cached-menu approach rather than always rebuilding, because cached pages are still valid when the total hasn't changed.

Back restores the title, subtitle and item count from the parent menu and clears the queue flags, but it leaves `currentBrowseId` at the child's value. A refresh after a delete probably browses that id, which would be the playlist just closed rather than the list on screen. Back should restore `BrowseId` from the menu it returns to. Separately, `isQueueShowing` is cleared on Back but not when a new level is pushed. After QuickList and then Find, the flag still claims the queue is showing, so the next QuickList probably doesn't redisplay it. I will clear the flag wherever a new menu level is pushed.

The test should run through all three cases against a second playlist. Deleting in place should leave one row. Opening the remaining playlist, going Back and deleting should leave zero rows and no playlists in the library. `ItemCnt` and the `GetData` row count must both match, so the test polls until they agree. Finally, QuickList, then Find, then QuickList again should return exactly the Living Room queue titles in order.